The SimCards motherboard code is hard to read and maintain. The UDP client that only sends to the board is called a listener. Its endpoint is called a group endpoint. Telegram output types, daughter bit positions and display groups are bare numbers. The pot-reading helper names its two bytes "FirstThree". Unused locals, an unused ASCII decode and a misspelled loop variable add noise. I want the names and constants to say what they mean so the protocol code can be checked against the board's behaviour. Every telegram sent and every daughter detected must stay exactly the same.

The motherboard class stores its outgoing socket in moListener and its target in moGroupEp, both inherited from the SimCard base. When a board announces itself, the class closes any old client, makes a new UdpClient and points moGroupEp at MotherBoardIP on SimCardsMger.ClientPort. The base Send writes through that client to that endpoint, and Close disposes it. Nothing listens on it, so the names mislead anyone who reads the receive path, which actually runs on moUdpClient. I will rename the pair to moSendClient and moBoardEp. That touches the base class field declarations, its Send and Close, and the assignment in the board-announce handler. Other subclasses that use these fields still need a look.

The telegram builders and callers use magic numbers. SendDigOut passes (byte)0 as the output type, and the all-on/all-off preset also passes 0. CreateDispTel writes 1 into byte 3. The bulk display routine asks for group 1. The daughter scan switches on the bit index with cases 0, 1, 2, 3, 5 and 6, and indexes 4 and 7 fall through unhandled. I will replace these with the OutType, DaughterPos and SimCardDispGroup enums. That only keeps the behaviour if the underlying values line up. OutType.DigOut has to be 0 and OutType.Display has to be 1. SimCardDispGroup.Group1 has to be 1. DaughterPos has to map Out64_1, Out64_2, Servos14, Displays32_1, ADC11 and Displays32_2 to 0, 1, 2, 3, 5 and 6. I will check each one before switching. Casting the int index to DaughterPos is fine even for 4 and 7, which match no case and are still ignored, as the comment says.

The smaller cleanups come from the same reading. The header and footer copies first assign ConsS.SCTEL_HEAD and SCTEL_FOOT to locals and then CopyTo from those. The local is only another reference to the same array, so copying straight from the constant gives the same bytes. In GetPotVal, "FirstThree" is wrong because it takes two bytes from the iPot offset, so I will call the pieces PotBytes and PotBits. SendDigOut can return the Send result directly. The decimal-point line can use |= 128 on the byte, which C# allows through compound assignment and which gives the same value. The stray double semicolon goes too.

In the receive callback, the ASCII decode of receiveBytes into returnData is never used. Removing it lets me drop using System.Text, but first I will check that nothing else in the file needs that namespace, such as a StringBuilder. In the manager, FindByOwner declares oSimCons without using it, and both servo loops spell their variable oSevosSC. I will fix those while I am in there.

I considered a bigger restructure, such as folding the near-identical daughter switch cases into a table from position to board ID. That would mix a logic change into a rename pass and make the change harder to review. This pass stays purely about names and constants, and the switch shape stays as it is.

A test should pin down the bytes. For the same inputs, the digital-output telegram, the bulk output telegram and the display telegram must match the current output byte for byte. That covers header, ID, type byte, payload, brightness and footer at offset 14. The display test should also cover a set decimal point. The daughter scan should register and remove the same boards for each bit position and still ignore bits 4 and 7. GetPotVal should still read the bytes 0x34, 0x12 as 4660.